Several test classes carry their own private copies of the same small helpers. ParcaTests and RaporTests each define an identical lookup for the open MDI child of the main window of a given form type. WebTests privately defines a helper that shows the main window with the working company's prefixes set, and a helper that reads column D of a query's first row. Every new test class that drives the main window's screens would have to copy them again, and the copies can drift apart. These helpers should live in one place that all test classes share, and test behaviour should stay the same.

Right now ParcaTests and RaporTests each have a private shared Acik(Of T As Form). It walks Genel.F_Ana.MdiChildren and returns the first child that is of type T and not disposed, or Nothing if there is none. The two bodies match word for word. WebTests has its own private Ana, which sets Genel.AFRM and Genel.APER from eyaz.KUL, shows F_Ana and pumps messages for 100 ms. It also has its own private Deger, which returns column "D" of row 0 through SQL_TABLO, or through SQL_TABLO_2005 when a connection string is given. None of this is specific to one class. The test project already has a shared module, TestDb, which holds Bekle, Cevapla, Beklenmeyen and the grid-click helper, and that is where I'll put these three.

I could add a shared base class and make the test classes inherit from it. But the tests already call module functions as TestDb.X, so moving the helpers into TestDb keeps one style and avoids changing any class hierarchy. Inside the module I qualify names with TORREVIA.Genel and TORREVIA.ANA. The module may not have the same imports as the test classes, and the full names remove any doubt about which Genel is meant.

There is one small behaviour change. Ana will only call Show when F_Ana is not already visible, while the WebTests copy always called it. The form is shown either way and the 100 ms Bekle still runs, so this should not matter. If another test class with the same access still keeps a private Acik or Deger, it would hide the module function silently. I should search the rest of the test project for leftover copies before calling this finished. In this file, every call to Acik becomes TestDb.Acik, including the lookups for Fr_Rapor, Fr_tur, Fr_Tur2 and FR_Goster, and the private function goes away. The other classes get the same treatment.

No new test is needed. The existing ParcaTests, RaporTests and WebTests exercise all three helpers. They should still pass, and TestDb.Beklenmeyen should stay empty, which shows the shared copies behave like the old private ones.